When a caller joins an in-flight element retrieval and is later cancelled, the cancellation callback reads the shared completion-source field at cancel time. If a newer request has replaced that field by then, the newer, unrelated request gets cancelled. Cancellation should only affect the request the caller actually joined.

Right now, when waitForFinalResult is set and IsRetrievingElements is true, the method registers a callback on cancellationToken that calls TrySetCanceled on this.getElementsTaskCompletionSource. It then awaits that same field's Task. The callback dereferences the field lazily, when cancellation fires, not when the caller joins. Meanwhile the first request can finish and a new one can probably install a fresh source in the field. A late cancellation then cancels that newer source, and so cancels every caller waiting on it. Those callers never had anything to do with the cancelled token.

The fix is to read the field once into a local at join time and use that local for both the callback and the await. This binds the caller to exactly the request it joined. If that source has already completed, the late TrySetCanceled does nothing. Cancelling the shared source still ends the wait for the other callers on the same request, and that is intended. A test should start a request, join it with a cancellable token, let it complete, and start a second request. It should then cancel the first token and assert that the second request's task is not cancelled.